The purchase transaction forms compare the transaction group against bare numbers: 3, 31, 32 and 34. The same checks are repeated across several files, so a reader has to remember which number means purchase, purchase return, purchase order or supplier order. The checks should name the kind of transaction, with behaviour unchanged.

Right now this code branches on `_KelompokTrans == 3 || _KelompokTrans == 31` before applying the discount display settings to the loaded row. Elsewhere it branches on `32 || 34` for the order path, which in the other files is described as totalling on QTYORDER. The same numbers appear in the sibling partial files: the journal menu, the batch picker used only for 31, the title switch, and the cash/credit account handler. Nothing says which group each number stands for. That is why the code comments keep restating it.

I'm replacing each literal with a named member of `KelTrans`: Pembelian, ReturPembelian, OrderPembelian and OrderSupplier. I'm doing it across every sibling file in the same change so no bare comparison is left behind. Whether `KelTrans` holds integer constants or is an enum that `_KelompokTrans` must be typed as still needs a look. In particular, the switch in the other file still uses `case 32:` and `case 34:`, and those have to compile against whatever type `_KelompokTrans` ends up with. The values must map exactly 3, 31, 32, 34, so behaviour is identical. A test should load a row for each group and check that TOTAL is computed from QTY for 3 and 31 and from QTYORDER for 32 and 34, as before.